Tapping the play area while a popup is open does not behave as it should. A tap on play should close the jewel hot-time popup when it sits over play, but the retry popup must stay open until its own button is pressed. Otherwise play gets blocked, or the retry prompt can be dismissed by accident.

The test script runs the same steps a player would: wait, award 100 jewels through hotTimePopup.hotTimeJewelCount, open the retry popup through RetryPop.ReteryPopUp, then tap through PlayerManager.Onclick. The handler for a play-area tap probably does not close open popups today, or it closes all of them the same way. What I want is a split rule. The jewel popup is only informational, so any tap on play should dismiss it. The retry popup asks the player to make a choice, so a stray tap must not close it. I will put the change in the tap path, not in the popup classes, and have the tap close only the jewel popup. The retry popup then keeps needing its own button. The name ReteryPopUp is misspelled, but callers already use it, so I leave it alone.

The test should pin down the state of both popups at once. It checks that the jewel popup is active before the tap and inactive after it, and that the retry popup is still active after the same tap. This guards against the tap closing every popup. It also guards against the tap closing nothing, which would leave the jewel popup stuck over play.